The descriptor configurator view models are cluttered with casts that add nothing. Examples are the cast of `DescriptorProvider.Instance` to `IDescriptorProvider`, and `as` chains up to `SelectorEventsViewModel` or to the field's own type. They hurt readability. The wanted outcome is the same code with those casts dropped and unchanged behaviour.

In the entity selector view model, the load path calls `RetrieveEntityNames()` through `((IDescriptorProvider)DescriptorProvider.Instance)`, then casts each element to `EntityDescriptor` and builds a list. The cast on the instance is noise as long as `DescriptorProvider.Instance` already exposes `RetrieveEntityNames` as an `IDescriptorProvider`. I'm probably removing it together with a change that types the instance that way. It needs a check that it compiles and binds to the same method, not some other member with the same name.

The per-element `Cast<EntityDescriptor>()` is a different matter and has to stay. The comment notes it fails on the first element that is not an `EntityDescriptor`, and that exception lands in the existing catch. The same cleanup applies to the deserialization-level and component selectors and to the relation and biz view models. A test should check that `LoadedList` is filled with the same entity descriptors, and that a foreign element still leads to the error path.